The test scene is built flat: project, export, file and mesh controls hang straight under their managers. The tests reach features by calling manager methods directly (open project, show load menu, import, export, new session, add favourite, go back) rather than through the buttons a user presses. A control that is missing or wired wrong can therefore go unnoticed. The scene should nest each control inside the panel that shows it, and offer the main menu with its Open and Export submenus. The project tests should work through those paths. Picking a favourite should close the favourites menu, and the phone's back key should close the file manager.

Right now the project tests reach most features by calling methods directly. They use "call Save_Load.openProject", "call Save_Load.showLoadProjectMenu on", "call Save_Load.importFile", "call Save_Load.importMesh 0", "call Save_Load.showExportMenu 0/1", "call Manager.newSession", "call PrimitiveManager.loadPrims 0", and "call FileManager.addToFavs" and "Back". The object paths are flat as well: Canvas/Save_Load/loadProjects, Canvas/Save_Load/orderDrop, Canvas/Save_Load/exportName, Canvas/MeshManager/posX, Canvas/FileManager/savingFileInput, Canvas/FileManager/favsContainer. These tests pass because the method runs, not because a button was wired to it. A broken onClick or a control sitting in the wrong panel on those paths would never fail a test.

The root cause is the scene builder. It parents UI to each manager's holder and never to the panel that actually shows it, and it does not build the main menu a user goes through. So my first job is the scene: move the controls into their panels and wire them with persistent listeners. That means the load menu (the list, the order dropdown, the open button), the mesh menu fields, the save-file panel, the welcome screen's recent list, the export menu, the favourites menu and the prims panel. I also need a main menu under Canvas/Manager/menu with New, Open and Export entries, and under them sub buttons for Projects, OpenFile, ImportProject, ImportOBJ, OBJ and STL. The other test files follow the same route: prims via primsPanel, preferences and references via their own menus, and render buttons under Cam.

I could instead keep the flat layout and just add button wiring, then click those buttons. That would still leave the hierarchy unlike the app's. Paths like "LoadProjectMenu/loadProjects" or "exportMenu/exportName" are exactly what a user's taps pass through, and nesting means a hidden parent panel really does hide its children. I'll keep calls only where no user-facing button is involved yet, such as Save_Load.ExportMesh, setExportPath, saveNewProject and FileManager.selectFile. To keep the steps readable I'll define the common prefixes once at the top of the test class.

Nesting brings some edge cases. Mesh fields now sit under meshMenu, so each test has to show that menu with MeshManager.showMeshMenu before typing posX, rotY or scaleZ. Otherwise it would be typing into an inactive panel. In the same way, the prims buttons live in primsPanel, which must be shown first. Drag-create tests that come back to the prims panel later must show it again. The main menu closes after a choice, so every step opens it fresh: first the menu call, then the top entry, then its sub button. The Unsaved changes dialog still has to appear when these routes are used, the same as it did with direct calls, and the cancel and no paths still have to keep the scene.

Two behaviours also need to work. Tapping a favourite has to close the favourites menu. The Android back key, Escape in the editor, has to close the file manager while it is open. I'll check that the test harness accepts a "key Escape" command and that the file manager reads that key; probably one of them needs adding.

The tests should pin down the following. The load list still sorts newest first, and changing the order dropdown reverses it. The open button brings up the Unsaved changes prompt and respects both answers. The export OBJ and STL sub buttons each select their format. After a favourite is tapped, favsMenu is inactive and the list shows that folder. After Escape, Canvas/FileManager is inactive.